The error-type entries in tool contracts use inconsistent field names across files. ScalePartContracts writes When/Recovery, and CutExtrudeContracts writes ErrorType/TriggerCondition/RecoveryGuidance. The contracts should all describe each error the same way: its code, what it means, and what the agent should do about it. That way the agent-facing documentation reads uniformly, and ErrorTypeSpec has one stable shape.

ScalePartContracts builds four ErrorTypeSpec entries, VALIDATION_FAILED, PRECONDITION_FAILED, SILENT_FAILURE and EXECUTION_ERROR. Each uses named arguments Code, When and Recovery. CutExtrudeContracts uses a different vocabulary for the same record. Both sets of names are being replaced by Code, Meaning and AgentGuidance, so this file has to follow. Otherwise its named arguments stop matching the record's parameters and the build breaks. I'm keeping named arguments rather than switching to positional ones. Named arguments make each string's role obvious at the call site, and they fail loudly if the names ever drift again. "Meaning" describes the condition better than "When". "AgentGuidance" makes clear the text is aimed at the calling agent, not the end user.

The strings themselves stay exactly as they are, including the concatenated SILENT_FAILURE message about InsertScale returning null. Only the parameter labels change. Every other contract file that constructs ErrorTypeSpec probably needs the same rename, and that still needs a repo-wide look. Any serializer or schema emitter that reads these properties by name also needs checking. A test should pin down that each scale-part error entry keeps its code and exposes non-empty Meaning and AgentGuidance text. If a serialization snapshot exists, it should show the new field names.